The variables config key "SuperkickBonus" is being renamed to "SuperkickBonusValue". The config validator and the cross-reference test both still look up the old key, so they need to follow the rename. Otherwise validation and tests break, or keep checking a row that no longer exists.

The config validation in the runner model checks the "SuperkickBonus" row with ValidateString, next to the float settings such as TimeCard. The config test does a similar lookup. It calls Rows.Single on VariablesConfigTable with r[0] == "SuperkickBonus", takes column 1, and asserts that this value is among the first-column ids of BonusGroupsConfigTable. With the key renamed to "SuperkickBonusValue", both lookups point at a row that is gone. Single would then throw, and the validator would probably report the setting as missing. I will change the key string in both places and leave the logic alone. The check that the value names an existing bonus group stays as it is.

Other places that read this key probably need the same rename, and so does the config data itself. I still need to search for any remaining "SuperkickBonus" references. The test should fail if the renamed row is absent or duplicated, since Single requires exactly one match. It should also fail if the row's value does not match a BonusGroups row id.